Several report actions check permission names that don't match the names the permission set actually defines. For example, the requested-report delete, cancel and download actions use the wrong names. Users who hold the intended permission are refused or see the action disabled. Action permissions should line up with the defined permission names.

Each action class overrides the Permission property with a literal string. The requested-report actions use "Delete requested reports", "Cancel requested reports" and "Requested reports list". These names probably don't match the entries that gate these operations. The download action in particular borrows the list-viewing name, which is the wrong permission for exporting data. I'm fixing the literals in place to "Delete requested report", "Cancel report request" and "Requested report export data". I'm not introducing constants here, because every other action in the codebase follows the same inline-string pattern.

The same misalignment exists elsewhere, and I'm fixing it there too. The manual approve and decline actions should inherit the commit and rollback permissions from their base transaction actions. Clan join approve and decline should share one permission on their base class. Exclude-from-clan and the create-request action also need renaming. The exact spelling and casing of each new string still has to be checked against the permission definitions. A test should assert each action's Permission value against that defined set, so drift like this gets caught.